The headless driver's online mode gives misleading output in two places. When sign-in fails, the message always reports "error" with a failure code. That holds even when the service never answered and the wait simply ran out, so a timeout looks like error 0. When a turn finishes the mission, the online turn loop still prints "Sent turn …" with a state hash, as if the turn had closed normally. It also may not wait for the end-of-game call to complete. The log should tell a timeout apart from an error, and it should show that the mission's end was sent and whether a reply came back.

Right now sign-in calls Until with a condition of a nonzero failure or a current online profile, and throws away the result. The message that follows reads "error " + failed. If Until gives up before either thing happens, failed is still 0, and the log says "error 0", which hides a timeout. I'll keep Until's return value. I'm assuming it reports whether the condition came true before the limit, which is worth confirming. The message can then say "timed out" when nothing answered and "error N" otherwise. The early return stays the same.

In the online turn loop, PlayTurns(1) is followed by a wait until nothing is sending and the order dispatcher is empty. Then it prints processor.CurrentTurn - 1. If the mission ends during that turn, the game sends the game's end instead of closing the turn. The wait can finish before that call returns, and CurrentTurn - 1 is probably not a reliable turn number after the end either. So I'll record the turn number before playing. I'll subscribe to the mission's MissionEnded event and to GameService.endGame.onComplete. The wait will also require that the end was sent whenever the mission ended. I'll grab the mission reference up front so I unsubscribe from the same object I subscribed to, and remove both handlers afterwards so they don't pile up across iterations.

If the end call never gets a reply, Until will time out. In that case the log should still say the turn ended the mission and add "no reply". A normal turn keeps the old hash line. A test should cover a turn that ends the mission, with and without an endGame reply, and a sign-in where nothing answers, and check each log line.